The requirements handler's public members carry misspelled names: UnsatifiedPermissions, UnsatifiedAchievements and IsAchievememtsSatisfied. Every caller has to repeat the typos, which makes the code harder to search and read. Rename them to their correct spellings and keep behaviour exactly the same.

In this file, the permissions-request dialog builds its message from the localized "Dialog.PermissionsRequest.Message" string. It appends the handler's missing permissions, read through RequirementsHandler.UnsatifiedPermissions, joined with ", ". Once the handler's fields are renamed to UnsatisfiedPermissions and UnsatisfiedAchievements, this reference stops compiling. The fix is to switch it to the correct name and leave the message format and the Aggregate call untouched. I could keep the old names as aliases, but they are plain public readonly fields and the whole project is available to fix, so I'll rename them outright.

Other places need the same update. The dialog configurations build the same message. The handler itself adds and removes entries in its permission listener and achievement checks. The map element and blocker call IsAchievememtsSatisfied, which becomes IsAchievementsSatisfied. A search for the old spellings should come back empty. Nothing should change at runtime, so the useful check is that the project builds and the dialog text still lists the missing permissions.